For the first couple of seconds after the scene loads, touching the on-screen joystick can make the movement controller fail, because it tries to move before the character controller is ready. Touch input during that startup window should simply be ignored until the character can actually move.

Start is a coroutine that yields for two seconds, destroys the loading bar, and only then assigns thisTransform from GetComponent(typeof(CharacterController)). Update checks only that moveJoystick is non-null before building the movement vector. So any joystick input during that two-second wait goes on to move through a thisTransform that is still null, which probably throws a NullReferenceException every frame. The comment above the yield already warns that Update must not reach Move before then, but nothing enforces it.

I'd rather not reorder Start to fetch the component before the yield, because the delay and the loading-bar cleanup may be deliberate. Guarding Update with a second null check on thisTransform is the smallest fix. It also covers any case where the component is missing entirely. I'll reword the comment so it states the behaviour rather than the warning. A test should pin down that Update with a live joystick before Start finishes causes no error and no movement, and that movement works normally afterward.